The AMD plugin code names its local variables inconsistently. Values returned by AMD Display Library calls use names like adLVersions, adLBiosInfo, adLTemp and adLMemoryInfo, with an odd capital L. These names clash with ordinary camelCase and read like typos. The driver version, BIOS label, temperature and memory-size readers should use consistent, readable local names: a plain "adl" prefix followed by a full descriptive word. Behaviour, log output and the values reported must stay exactly as they are. This is a readability cleanup that makes the file easier to scan and review.

Today the driver-version block calls ADL_Graphics_Versions_Get and receives its out value into adLVersions. The BIOS block fills adLBiosInfo through ADL_Adapter_VideoBiosInfo_Get. The temperature block fills adLTemp through ADL_Overdrive5_Temperature_Get. The memory block fills adLMemoryInfo through ADL_Adapter_MemoryInfo_Get. Each block checks the result with IsSucceeded and then copies one field out: DriverVersion, Version, Temperature scaled by 0.001f, or MemorySize divided by 1024 * 1024 after the cast to ulong.

The problem is only naming. The "adL" prefix has a capital L in the middle. It is neither camelCase for an "ADL" acronym nor a real word boundary. "adLTemp" also shortens the word "temperature" without need. I want a single scheme: lowercase "adl" followed by the full type-derived noun. That gives adlVersions, adlBiosInfo, adlTemperature and adlMemoryInfo. These match the struct names ADLVersionsInfo, ADLBiosInfo, ADLTemperature and ADLMemoryInfo closely enough that a reader can see what each one holds.

I could also strip the prefix and use versions, biosInfo, temperature and memoryInfo. But the code nearby already uses names like tVal, biosLabel and driverVersion for the converted results. Keeping "adl" on the raw native struct separates it from the value the method hands back, so I'll keep it. I'm also not touching the AmdDisplayLibrary type names or the delegator method names, since those follow the native API and other code probably depends on them.

One detail needs care. The memory block uses nameof(adLMemoryInfo.MemorySize) and similar for its trace labels. nameof on a member access returns only the last identifier, "MemorySize", so renaming the variable does not change the logged text. The other trace lines use nameof on delegator methods and on ADLVersionsInfo.DriverVersion, and those are unchanged. Log output therefore stays identical. The ref and out usages also keep the same types, so marshalling is unaffected. The Size field in the temperature struct is still set from Marshal.SizeOf(typeof(ADLTemperature)) before the call.

Every use of each variable sits inside its own try block, in the declaration, the call, the trace and the assignment. So the rename is local, and nothing outside these methods has to change. I should still grep the rest of the file and the project for other "adL"-prefixed locals. If some exist, I'll rename them too in the same spirit, so the cleanup doesn't leave the old style half applied. The compiler will catch any use I miss inside these blocks, because an old name would then fail to resolve.

Tests don't need new behaviour checks. Any existing tests of the driver version, BIOS label, temperature and framebuffer size should keep passing unchanged. It is still worth pinning down the conversions with mocks or recorded values if none exist: 45000 in gives 45.0 out, and 4294967296 bytes gives 4096 MB, with truncation for values that don't divide evenly. That would show the rename leaves results untouched. A build with warnings as errors would also confirm that no stale identifiers remain.